When the game runs with no internet, the connection check still reports the device as online. The town then asks the time service anyway and logs "time error". An offline session should stay offline. It should show the no-internet overlay and never contact the time service.

In questdetector, both the connection coroutine's callback and the static bt set connection to true no matter what isConnected says. A failed check therefore leaves the scene believing it is online. It then probably goes on to fetch web time, which fails and appends "time error" to the Debug text. The fix is to store isConnected in both places rather than forcing true. I also need to settle what happens when a time fetch really fails: the next payout should then come from the device clock, as Awake's fallback does.

The offline town test cannot rely on whatever earlier scenes leave behind, because connection is static. So I reset questdetector.connection to false at the start, meaning no scene in this session has been online. I then assert that Debug never contains "time error" after running town1. The checks that already exist, for the overlay staying, the clouds, the empty refill timer and no gems, still have to hold.